The result screen's single-draw lookup crashes when the gacha series has no single-draw entry with the same cost type as the draw just played. An empty match should simply mean there is no single-draw option, so the screen keeps working instead of throwing.

The lookup calls FindAll on GachaSeries.gacha for entries with drop_count of 1 and the same cost_type as GachaResult.gacha. The pattern `is List<GachaDetailDto>` fails only when GachaSeries is null, because FindAll itself always returns a list. With exactly one match, that entry is used. With any other count, including zero, the code tries FirstOrDefault on m_gacha_id and falls back to singleGachas[0]. When the list is empty, that fallback indexes an empty list and throws, so a series with no matching single draw breaks the screen. The comment already says this case should yield null.

The smallest fix is to make the fallback FirstOrDefault() instead of [0]. An empty list then gives null, the same as a null series. Results for one match, or for several matches, stay the same. I could add an explicit Count == 0 branch, but that only makes the nested ternary harder to read. Code later on that reads singleGacha probably already handles null for the null-series case, but I should confirm that. A test should cover four cases: a null series, no same-cost single draws (expect null and no exception), several candidates where the played id is preferred, and several candidates with no id match (expect the first one).